The `Connect` method's boolean parameter is named `reconnect`. The name does not say what it means. It marks whether the connection attempt is recovering a lost connection, as opposed to a first or user-started connect. Callers and readers misread it. It should get a name that states its meaning.

`ServiceHubConnectorBase` calls `_connection.Connect` in three places. Two pass false: the one on the initial path and the one after waiting for the service to reach a running or stopped state. The third runs inside `RetryPolicy.Retry` when the service is still running. It passes true and uses `OnReconnectError` as the error callback. The flag really means "this attempt recovers from a dropped connection". The `reconnect` name blurs that, because an explicit connect after a stop is also a reconnect in the everyday sense. Renaming it to `isRecovery` makes the three call sites read correctly. The values at each site stay the same.

The call sites use named arguments, so the connection interface and its implementations must rename the parameter at the same time, or this file will not compile. Other callers probably exist and need the same update. I still need to check them, along with any mocks or test doubles that match on the old name. Behaviour does not change, so existing tests should pass unchanged. At most, a test can check that the retry path passes `isRecovery: true` and the start paths pass false.